The members of the generic PagingData search type carry inconsistent, wordy names (FilterData, SortInfoList, CurrentPageInfo), which makes search code across the business components awkward. They should read as Filter, SortItems and PageInfo, and every caller should build against those names with unchanged behaviour.

In this component two places touch the paging slot of PagingData. The count method for the current user's sections sets searchInfo.CurrentPageInfo to null when searchInfo is not null, so the count covers every matching section rather than one page. It still changes the caller's object, as its comment says. The default Radeh lookup sorts ascending by RadehId and asks for page 1 with one row per page, then takes FirstOrDefault. Once PagingData exposes PageInfo instead of CurrentPageInfo, both spots stop compiling. So I only swap the member name and keep the CurrentPageInfo type and its PageNo and RowPerPage values.

I rename rather than add aliases, because keeping two names for one slot would leave the inconsistency in place. The other components need the same edits for Filter, SortItems and PageInfo, and the remaining callers in the project still need a check. Tests should confirm that the section count stays unpaged even when the caller supplies a page, and that the default Radeh is still the lowest RadehId.